The Measurements tab should show, on each measured type's row, the last value recorded for it with its unit, for example "Temperatura corporal" followed by "36.6 °C". Users then see their latest reading without opening the chart. This is currently checked by a separate test that repeats the history test's setup, so the two tests overlap. The value should be checked in the same scenario that lists the measured types and opens each chart.

The history test and Measurements_tab_rows_show_the_last_value share the same opening. Both open the dashboard with f.Dashboard(2), save measurements through the helper in f.Ui, set MeasurementsViewModel.UpdateView, and tap the Measurements tab. The separate test adds one thing: a regex check that the temperature row shows its value and unit. Keeping two near-identical setups means two places to update when the tab or the helper signature changes. So I'll move that check into the history test, right after the tab is tapped and before "Temperatura corporal" is tapped. At that point the list is on screen, which is exactly where the value has to appear. The test name should also say that it checks the last value.

The value to expect is 36.6 °C, which is probably what the history test's setup saves for body temperature. I still need to confirm that against its data. The regex allows any whitespace between name and value, so it does not depend on layout spacing. One thing gets weaker. The removed test saved 36.6 and then 37.1 and expected 37.1, which shows the newest reading wins over an older one. A single saved value does not show that. If ordering matters, I should check whether the history setup saves more than one temperature, or add a second, later reading there and expect that one.